The helper that boots the player as a child process, giving a device a second boot on a copy of saved data or on none, lives privately inside the boot tests. Other test classes now need it too. The menu jobs tests need to check that the first time-bonus gift survives a restart of the game and can be taken with one tap, with no ad offered first. That helper should be shared by all tests in the test host, with the same behaviour as today, so no test class has to copy it.

Today the boot tests hold a private nested Player class. Its constructor copies the files of a data folder into a fresh temp directory. When freshAccount is set, it strips every "GooglePlay." and "Server." key from PlayerPrefs.json. Start launches Player.dll through dotnet with UNITY_PERSISTENT_DATA_PATH pointing at that directory and queues both stdout and stderr lines. Line polls every 50 ms, for up to 60 s, for the first line containing a text. It gives up early once the process has exited and more than a second has passed. Send writes a command to stdin, Quit sends "quit" and waits 15 s, and Dispose kills the process if it still runs. Nothing about this is specific to boot tests. It is private only because of where it was first written.

I need the same thing in the menu jobs tests. I want to grant the first AdsTimeBonus gift, save storage, and start a second player on a copy of BootedGame.dataPath. Then I can assert that clicking bonusView grants gold right away and that no AlertBoxScene (an ad offer) appears. Copying the class into another test file would duplicate about fifty lines, and the two copies would drift apart.

The natural home is BootedGame, the test host that already owns the single in-process boot. Those tests already bring in `using static BootedGame`, and the menu jobs test can refer to BootedGame.dataPath. So I nest Player there as a public sealed class and move it unchanged. That means BootedGame's file needs System.Collections.Concurrent and System.Text.Json. The boot tests file loses its copy, and it should no longer need the System.Diagnostics and System.Collections.Concurrent usings. I still need to check whether it uses Stopwatch or JsonSerializer elsewhere before I drop anything it still needs. A separate top-level file is another option, but keeping Player beside the host that describes "a second boot of a device" reads better.

Some edge cases carry over as they are. With copyFrom null the data folder starts empty. With freshAccount false the sign-in prefs are kept. The new menu test relies on the default, a fresh account, so the child must not pull server progress that would mask the locally saved gift. Line returns -1 both on timeout and on a process that exited without the text, which is why callers print the collected lines in their assertion messages. Dispose must not throw when Start was never called.

For tests, the existing boot tests that use Player should pass as before, since only its location changes. The new time-bonus test should pin down three things: the restarted player reaches MainMenuScene, a "click bonusView" logs a GrantAwardCommand completion with a Gold award, and no AlertBoxScene is routed. After that, the in-process game still grants the free first gift of at least 50 gold.